The order panel code uses generic local variable names such as text, text2, array, num, num2, obj and point2. A reader has to trace each one back to learn what it holds: a tag fragment, an account's display name, a selected index, a dialog type, a dash position or a screen point. This makes the account-list building, the error-dialog selection and the font-size handling harder to review and change. I want these locals renamed to say what they hold, with no change to how the panel behaves, so the existing comments and the code read the same way.

Several methods in this panel hold their working values in locals whose names carry no meaning. The tag parsing splits base.Tag on ':' into array and keeps the first part in text before parsing m_type. The account combo box is filled in a loop where text is the display name and array holds the parts of the account split on '-'. After the loop, num is the index of the item matching m_broker_acc. ShowQueryFaileMessageWindow maps the error code prefix to num. It then splits m_broker_acc into text and text2 around num2. The font-size message goes into array, the context menu icon is obj, and the click handler uses num and point2. The comments around this code already describe "the display name", "the broker id" and "the account part", so the code and its comments use different vocabulary.

I want each local named for its role, taking the words from those comments: showName for the combo box content, accountParts for the split account, selectedIndex for the match, and dialogType for the value passed to DialogWindow. The broker id becomes broker, the part after the dash becomes account, and the position becomes dashIndex. The size split becomes sizes, the menu image becomes icon, the menu tag value becomes action, and the converted point becomes screenPoint. In the tag parsing, text becomes tag and array becomes tagParts. I keep that block's reuse of the same variable for the first segment, since changing it would alter the shape of the code for no gain.

I only rename. Extracting helpers for the account display name, or replacing the magic numbers 14–17 and the tag value 2 with named constants, would be reasonable follow-ups. They widen the change, though, and could shift behaviour if done carelessly. The broker-id replacement keeps the name broker, so the variable still gets overwritten with the display name from dict_broker_id_name, exactly as now. The selectedIndex >= 0 check, the dialogType > 0 check and the StartsWith ordering all stay untouched. The comment about "-3001" matching the -300 branch still holds.

Edge cases are the same as before, because no expression changes. An account with no '-' still shows in full. Accounts starting with "1998_" or "1999_" still show in full. A size message with fewer than two parts still throws on sizes[1] after FontSize is set, and the catch only logs it. A key whose first character is '-' still fails the IndexOf('-') > 0 test. I have to be careful that no new name collides with a field or an outer local. There is a risk that `account` shadows something in ShowQueryFaileMessageWindow's scope. Since `account` is declared inside the m_broker_acc != "" block, a field of that name would only be hidden, not broken. I still need to check the rest of the class for an existing account or broker member that the block meant to reference.

All the renamed locals are declared inside their methods, so nothing outside them refers to the old names. The string passed to ShowQueryFaileMessageWindow, the type passed to DialogWindow and the point passed to ShowSettingWindow cross into other methods, and all of them go by position. No other file needs to change.

Tests should confirm that behaviour is identical. The combo box should get the same contents and selected index for a mix of mapped, "1998_", dashed and dash-less accounts. The error codes "-300", "-3001", "-400", "0" and "-500" should give dialog types 14, 14, 15, 16 and 17, and an unknown code should show nothing. The broker-prefixed title should still read "<name>-123" followed by the original text. The font message "12|20" should set both sizes.